The licence review type picker cannot be opened in some of the ways its callers use. Opening it with no arguments, with only the modal flag, or with a modal flag plus a filter collection fails during the initial load, because no application type has been recorded for it. Also, when it is opened in restricted mode for an application type and status code, with no review, it still lists types the user is not allowed to create. Every form of the picker should open, list and filter the right types, and honour the user's create rights.

Right now `InitialLoad` assumes that some `InitView` overload has already put the application type into session under `SessionApplTypeKey`. Its own doc comment admits that the unboxing cast throws when the value is missing. The overloads that take an application type set it. The parameterless one, the `(bool modal)` one and the `(bool modal, DBOperativeCollection wheres)` one only forward to the base `InitView`. So the picker opened from a plain caller or with a filter never gets through its first load.

The simplest fix is for those three overloads to store 1 in session before they forward. Key 1 already means "not narrowed to one licence type" and shows the licence type column, so these forms then behave like the all-types case. I could make `InitialLoad` tolerate a null instead. But the restriction code and the column logic both read the same session value, and a default at the entry points keeps every later reader simple. I also update the `InitialLoad` comment so it states that every overload stores a type, with 1 as the default.

The second gap is in `RemoveTypesWithoutAccess`. It filters rows only when there is a stored review (`m_Review` resolved through `CompList.GetByID`). It takes the status code from `oReview.LicenseApplication.BusinessLicenseStatus.Code`. When the picker is opened with an application type and a status code instead of a review, it returns without removing anything, so restricted mode does nothing in that form. I want the method to take the status code from the review when there is one, and otherwise from `SessionApplStatusCode`. It then goes ahead whenever a code is found, and the status access check uses that code. Guarding on the code and not on the review keeps the existing "do nothing" path for forms that store neither. Whether every status-bearing overload actually fills `SessionApplStatusCode` still needs a look. The comment on the method changes to say this too.

On the test side I need a helper that opens the picker the way the search window does. The result grid and a `gcLicenseType` column with `HideAlways` set must already be on the page before `InitialLoad` runs, because the column's visibility is decided there. The helper returns the grid state so tests can check keys and pass in a caller and a callback.

Tests to write. Opened for review 701 from the search window, the picker lists 201 and 202 and keeps the licence type column hidden. Selecting 202 and running `OnSearchSelect` hands "FS-FIRE" back through the callback and returns to the caller. A theory runs every argument form, including the empty one, the modal-only one and the one with filters. For each it asserts that the picker is on top, the expected keys, and whether the column is shown. The forms with key 1 or no type show the column, and those narrowed to 101 or 102 hide it. Another theory checks that turning `vsearch_ckEffectiveOnly` on and re-running `OnSearch` drops 204, which is out of effect today. Finally, as user EMP02, restricted mode empties the list both for review 701 and for type 101 with status "ACTIVE", while unrestricted mode for review 701 still gives 201 and 202.

That last case is the one the status-code change exists for, so it carries the most weight. The empty-argument and filter-only forms pin down the crash.